Today, when a sub-frame such as an iframe inside the Vault Connect browser panel finishes loading or fails to load, it is handled as if the whole page had. Embedded content can therefore wrongly mark the main browser for recreation or show a shared-views error. Only main-frame loads and errors should count.

Right now the frame-load-end handler takes any finished frame load and checks its URL with IsTargetPanelUrl. If the URL is on another path, the main browser gets marked for recreation on the next reload. The load-error handler works the same way. It maps e.ErrorCode to a SharedViewsErrorType for every frame, whichever one failed. A page that embeds iframes, trackers or ads fires these events for sub-frames too. Their URLs are almost never the panel path, so a normal panel load can set the recreate flag or raise an error for the whole view.

The fix is to return early unless Frame.IsMain is true. In the load-end handler that check goes after the existing early return and before the URL comparison. In the error handler it goes first inside the try block, before the error-type switch. I am filtering on the frame and not on the URL, because a sub-frame's URL tells us nothing about where the panel itself is. The comment should also say "main frame load". Tests should confirm that a sub-frame load on a different path leaves the flag unset, and that a sub-frame error produces no error type. Main-frame loads and errors should behave as before.